When a server request in PhotonManager fails or returns nothing usable, GetLocations, GetPomogators and GetUserLocations fire the same request again straight away and never stop. A flaky or offline server therefore produces a tight, endless request loop. These calls should retry only a few times, with a pause between tries, like the other API callers in the project.

Today each of the three methods calls itself from inside its own response callback. GetLocations does this when the response, its locations or the array length is empty. GetPomogators does it when the response or its userInfo is null. GetUserLocations does it when the response is null. There is no delay and no cap, so a server that keeps failing is hammered for as long as the game runs. The same pattern shows up in many other managers and views, and they are moving to one shared helper on APIManager, Retry(owner, attempt, action). I'll follow that here and not add a local coroutine or a counter field.

Each method gets an optional attempt parameter that defaults to 0, so existing callers keep compiling. The retry lambda passes attempt + 1. Passing `this` as the owner probably lets Retry run its delay on this MonoBehaviour, but I still need to check what Retry does once the limit is hit and whether it reports that. A test should check that a request that keeps failing stops after the limit, that each retry waits, and that a success on a later try still goes through the normal handling path.